The search list view model ignores the menu items passed to its constructors. As a result, the lookup of the user's sensible menu item, along with other menu-dependent behaviour, works on an unset collection. A search can also crash with a null reference when the model list was never populated. Both should work: menu items available, and no crash.

Three of the constructors take a menuItems argument, but none of them assigns it to MenuItems. In one of them, the next lines call InitializeViewModel and then SensibleMenuItemHelper.GetSensibleUserMenuItem(MenuItems, DbContext), and that call reads the property while it is still unset. I'll assign MenuItems = menuItems in each constructor right after Window, and in the DbContext overload after DbContext. Putting it before InitializeViewModel means initialization and the helper call both see the caller's collection. I still need to check whether InitializeViewModel reads or overwrites MenuItems.

In the search path, after _buildModelsListAsync, the code reads ModelsList.Count. The comment already admits this throws if ModelsList was never set. I'll change the check to ModelsList?.Count == 1. A null list then compares false, so no row is auto-selected and nothing throws, and the single-result auto-select is unchanged. Tests should cover three things: construction with menu items exposes them through MenuItems, a search where the build leaves ModelsList null does not throw and leaves SelectedModel alone, and a single result still gets selected.